The printed report is laid out badly. Labels do not sit beside their values. Column headings do not sit over the figures they describe. The bands are not sized to the lines they print. The result is hard to read and does not match the sibling report it is meant to resemble. The report should print with each band as tall as its lines, each label on the same line as its value, and each heading aligned with the figures of its column, using the same column positions as the sibling report.

Today the constructor builds the form controls (Form1, DataDe, DataAte) and then hands off to InitializeComponent2. Nothing in that path deliberately ties the Top of a heading to the other texts on its line, or the Left of a heading to the texts printed under it. That is why the output looks ragged. The texts and bands involved (Text2 through Text46, ReportTitleBand1, the group header and footer bands, DataBand1, FooterBand1, PageFooterBand1) already exist by this point, because the assignments need them to be non-null. I should still confirm that InitializeComponent2 does not overwrite Top, Left or Height afterwards.

I could fix each text's ClientRectangle one at a time, the way DataDe is declared with its rectangle inline. That scatters the layout, though, and lets a heading and its figures drift apart again with the next edit. Instead I add two small helpers. Column gives a heading and everything under it one shared Left. OnLine gives the texts of one printed line one shared Top. Band heights are set together: 2 for the title, 1 for GroupHeaderBand3, and 0.5 for the single-line bands. The sibling report gets the same helpers and the same kind of block, with its own text names mapped to column positions that share 1.5, 2.2, 3.2, 9, 11, 15 and 17 with these but use 13 and 15.2 where these use 13.4 and 15.8.

Some texts take part in both a line and a column, such as Text12, Text20, Text25, Text26, Text27 and Text46. Both their Top and Left have to come out right. A test should render the report and check several things: every text on a line shares its Top, every heading's Left equals the Left of its data and total texts, and each text's Top plus height fits within its band's Height. Texts placed far right, like Text5 at 17, also need a look to make sure their widths still fit the page.